The client's search menu offers only credit card types. Users need to search jobs from it too: all jobs, jobs to close, maintenance jobs, job schedule overrides and open subcontract operations. When they pick open subcontract operations, the grid should show the matching operations, not an empty table.

The Items array holds a single SearchItem, for credit card types. Each item pairs a caption with a factory that builds an adapter, plus a DataSetMode. I can add the job searches as further entries that all use JobEntryAdapter. The variants differ in the search form set through the SearchForm initializer and in their DataSetMode, so I don't need a new adapter class for each. Four of them return rows, so they use RowsDataSet. Open subcontract operations needs DataDataSet, because the results are probably child rows under jobs rather than job rows.

That choice breaks the results grid. It currently binds to Tables[0], and for a child-row search that table is probably the parent jobs table, which stays empty. I'll bind to the first table that has rows instead. That needs System.Linq, and the tables must be cast to DataTable. If no table has rows, the grid gets null, which is fine.

A test should check that each caption builds a JobEntryAdapter with the right form. It should also check that the subcontract search fills the grid from the operations table.